Closing several pages at once off the UI thread removes the wrong pages. The top page gets queued for removal repeatedly, and pages beneath it stay behind. A lookup by page name also keeps searching after a match. Each requested page should close once, and the search should stop at the first hit.

In the loop that pops `num` pages, each pass takes `NavigationStack?.Last()`. On the main thread that works, because the page is removed at once and the next pass sees the new top. Off the main thread the removal is only queued, so the stack is unchanged and every pass picks the same top page. I'll index from the top by the iteration count when `IsMainThread` is false, and keep index zero from the end when it is true. The index is fixed when the removal is queued, not when it runs. So a page pushed before the queued removal runs stays, and the pages chosen at call time are the ones that go. I still need to check that `num` cannot exceed the stack count, or `ElementAt` will throw.

In the earlier search over connections, once a `conn` is found and the page matches, either through `ignorePageName` or `connHasPage(conn, par.PageName)`, the outer loop should break so later entries don't override it. A test should pin down that a background pop of two pages removes the top two distinct pages.